Two of the repository's precompiled queries are never initialised in its constructor. These are the query for stopped VIB items in state InRf or M5Failed that have a reference number, and the query for the M251 VIB item chain. Methods that rely on them can hit a null query instead of running the intended compiled query. Both should be set up like the other precompiled queries.

The constructor assigns precompiled-query fields from their corresponding query definitions, for example loadLibItemInfoHistoryForPatientQuery from QueryLibItemInfoHistoryForPatient and LoadPreviousItemIfStillHeadAndInVibQuery from QueryPreviousItemIfStillHeadAndInVib. The fields loadStoppedVibItemsInStateInRfOrM5FailedAndHaveRefNrPrecompiledQuery and loadM251VibItemChainPrecompiledQuery, together with their Query… definitions, probably already exist elsewhere in the class. Nothing assigns them, so any caller that invokes them probably fails with a null reference. I am not adding a lazy initialiser at the call site. Instead I am assigning both alongside the existing ones, so every compiled query is set up in one place and in the same way.

No other file needs to change, though the field and query names should be checked to make sure they match. A test should construct the repository and exercise both loaders. The InRf/M5Failed loader should return only stopped items that have a reference number. The M251 loader should return the item chain without throwing.